In the script-driven UI test runner, the "type" command strips trailing whitespace from the text it puts into a UIInput. Typing "hello " stores "hello", so scripts cannot test input that ends in spaces, such as trimming or validation behaviour. The text after the object name should reach the field exactly as written.

The "type" case takes the raw line, calls Trim(), splits it on spaces into at most three pieces, and assigns the third piece to the UIInput's value. The split with a limit of 3 already keeps inner spaces in the text, and trimming the front is needed so leading indentation does not shift the command word and object name out of position. Trim() also removes the end of the line, though, so any trailing spaces the script author meant to type are lost.

Switching to TrimStart() keeps the leading cleanup that the split relies on and leaves the tail alone. I'm not touching the tokenised array a, since the other commands probably want whitespace-insensitive parsing. One thing to watch is a script file with CRLF line endings: a stray '\r' could now land in the value, depending on how lines are read, which I should still check. A test should pin down that "type name hello  " sets the value to "hello  " with both spaces, and that an indented line still targets the right object with the right text.